The notification handling code calls ToString on a value that is already a string before saving it as the "IMPORTANT_NOTIFY_IC_" setting. The call is redundant noise. It should go as part of a broader readability cleanup, with no change in behaviour.

When an important notification's IC value differs from the stored mark, the code writes stringIC under "IMPORTANT_NOTIFY_IC_" plus the key, and resets "IMPORTANT_NOTIFY_NO_TIP" to false. stringIC is compared with stringICMark through Equals, and stringICMark comes from GetStringValByKey. So stringIC is probably a string already, and calling ToString on it only returns the same instance. I'll pass stringIC straight to SetKeyAndVal. Before relying on this I should confirm its declared type. If it is something else, dropping ToString would change which overload is chosen or fail to compile.

This goes with similar tidying elsewhere: inlining temporaries, and removing a redundant multiply by 1.0f and redundant parentheses. The stored value and the comparison stay byte-for-byte identical, so existing behaviour is the thing to pin down. A test can check that a new IC value is persisted unchanged and clears the no-tip flag, and that an unchanged value writes nothing.